Every enemy stores its base movement speed in a field called `g`. The name hints at gravity and tells a reader nothing about what it holds. The field should have a descriptive name so enemy movement code is easier to read and tune. Enemy behaviour must not change.

In this enemy class, the constructor sets `g = 2f` and then builds `velocity` as `(0, g)`. `Spawn` resets `velocity` to `(0, g)` again before calling `base.Spawn`, so `g` is only the default downward speed. Every other enemy type uses it the same way. Speeder sets it to 5, Basic to 15, Homing to 10, ZHatchling to 1 and PShield to 0. Homing and ZHatchling also copy it into `currentSpeed`. The name `g` suggests gravity, so I'm renaming the field to `moveSpeed` wherever it appears.

The field is probably declared on the shared enemy base class, so the declaration needs renaming there too. Every subclass has to change together, or the build breaks. I'll keep every literal value, and the order of `velocity`, `shootingCooldown` and `base.Spawn` stays the same. This is a pure rename, so the compiler is the main check. A quick spawn test that confirms each enemy's initial velocity still matches its old value would guard against a value getting mistyped.